After add-ons on an order item are changed in the dialog, the item is saved with a wrong price. It gets the line total where the per-unit price belongs. Reloaded or synced orders then show inflated prices whenever quantity is above one. The saved order item should carry the correct unit price.

In the add-on update path, the dialog recomputes `updatedItemPrice`. It sets `_parent.UnitPrice` to that value and `_parent.Price` to it times `qty`. It then calls `AndroidBasedMethods.SerializeOrderItem` with `_parent.Price`, which is the total, in the price slot. The serializer probably treats that argument as a per-unit price alongside the quantity, since the quantity is passed separately as `_parent.Quantity`. If so, anything that multiplies later double-counts quantity. With qty of one the two values match, which is likely why this went unnoticed.

The fix is to pass `_parent.UnitPrice` instead. I won't change how `Price` is computed, because the in-memory total the adapter displays is already right. I still need to check the other callers of `SerializeOrderItem` to see whether they pass unit or total, so the meaning stays consistent. A test should set qty above one, apply an add-on, and check that the serialized price equals the updated unit price, not the total.